When the automatic date-repeat option is on and no month is chosen, an empty "from" or "to" date cell in a grid row should take the previous row's date. Today it never copies a real previous date, and on the first row the "from" cell can be overwritten with nothing useful. Repeating earlier dates should work as users expect.

In the "from date" branch, when cbBorj.SelectedIndex is 0 or less and e.RowIndex is above 0, the code returns if CurVal is not null, empty or whitespace, which is right. It then returns if PrevVal is also not empty. That check is inverted. It only goes on to set azTarikh = PrevVal when the previous value is empty, so a real date is never carried down. The "to date" branch has the same inverted check on PrevVal before setting taTarikh. In both branches I negate the PrevVal test, so a blank cell copies a non-blank previous date and a blank previous date leaves the cell alone.

There is a second gap in the "from" branch. When neither inner condition holds, for example on row 0 with no month selected, control falls through to c.Value = azTarikh with whatever starting value azTarikh has. Adding a plain return there leaves the cell untouched. The "to" branch probably needs the same guard, and I still need to check its tail. Tests should cover a blank row after a dated row, a blank previous row, and row 0 with no month selected.